The Altitude channel plug-in's export job and its job settings still name the time code type without saying which one. The frame-rate enum and the frame-rate-to-seconds conversion now live in the shared time code type in the Renlerix.Utility namespace, and the repository group API already takes that type's frame rates. The plug-in has to refer to that same type everywhere, so that it builds without an ambiguous name. It also has to pass frame rates the repository accepts. Export start times, durations and the default 29.97 drop-frame setting must stay as they are.

Today the export job looks up the current group with GetGroupByUserDefinedID, passing the group's ID string and TimeCode.FrameRates.TC2997Drop. It then turns the primary video's StartFrame into seconds by dividing by TimeCode.GetFrameRateAsDouble of that video's FrameRate. It gets VideoDuration from EndFrame minus StartFrame plus one over the same rate, because EndFrame is inclusive. The settings class exposes a FrameRate property typed as TimeCode.FrameRates, backed by mFrameRate, which defaults to TC2997Drop. Every one of these uses writes the bare name TimeCode and leaves the usings at the top of the file to decide which type that is.

That is the weak spot. The repository group methods (StartFrame, EndFrame, Length, FrameInRange and the FrameRate property) now take Renlerix.Utility.TimeCode.FrameRates. Because another TimeCode may also be in scope, the bare name probably either becomes ambiguous or binds to a different enum, and then it no longer matches those signatures. One obvious fix is a using directive or a using alias at the top of the file. I would rather write the full name, Renlerix.Utility.TimeCode, at each use. That matches how the repository code now spells it. It also cannot be undone later by someone importing another namespace that has its own TimeCode. There are only a handful of uses, so the extra length costs little.

Behaviour should not move. In the shared enum, TC2997Drop is an alias of FR30D, so the default and the lookup rate keep their meaning as 29.97 drop-frame. The seconds arithmetic divides an int by a double, so it stays floating-point. That depends on GetFrameRateAsDouble returning roughly 29.97 for the drop-frame value, and I need to confirm that in the shared implementation. If it does, the comments still hold: StartFrame 300 gives about 10.01 s, and frames 0 to 299 give a duration of about 10.01 s. If the settings object is ever stored in serialized form, the property's enum type changes with this, and whether older stored settings still load needs a look. Other plug-ins that call the group API with frame rates probably need the same qualification.

A test should pin down the shared type at a drop-frame rate. At 1800 frames it should give "00:01:00;02". Parsing "00:10:00;00" should give 17982 frames. GetFrameRateAsEnum(29.97) should give NTSC. It is also worth asserting that GetFrameRateAsDouble for TC2997Drop is close to 29.97, because the plug-in's start time and duration depend on it.